When the flight status lookup throws partway through, the screen stays stuck in its busy state: the spinner keeps going and the user cannot search again. The busy flag should always clear after a lookup ends, whether it succeeds, fails or throws. The no-flights message code could also be tidier.

GetFlightStatus sets IsBusy to true, then awaits FlightStatusService.Instance.GetFlightStatus() when ValidateViewModel passes. Its own comment admits the flaw: IsBusy is cleared on both normal paths, but an exception from the service skips that reset, so the view model stays busy for good. I'll wrap the service call in try/finally that sets IsBusy to false. I'm not adding a catch, because how to handle the error probably belongs to the caller. The exception still propagates, and only the flag gets fixed. The later reset that probably runs on the normal path becomes redundant on success, but setting false twice does no harm. The invalid-input branch never calls the service, so it stays as it is.

While I'm here, the no-flights message casts SelectedOriginStation and SelectedDestinationStation to Station. Those properties probably already expose IATACode, so I'll drop the casts, but I need to confirm their declared type. A test should make the service throw and check that IsBusy is false afterward and that the exception still reaches the caller.